When a player taps Log In or Register while offline, the connection-lost popup appears, but the form stays disabled. The button and inputs were turned off when the request started, and nothing turns them back on when the attempt stops because there is no connection. The only way out is to restart the screen. This happens in both the regular login/register screen and the anonymous-user upgrade flow. After the offline check fails, the form should be usable again so the player can retry once they are back online.

In LoginManager, starting a login calls LoginFieldsToggle(false) and then starts the LoginAttempt coroutine. The comment there says only the error path re-enables the fields. The coroutine's first step is IsInternetConnectionLost(), and if that is true it does a bare yield break, which is where "exits with the fields still disabled" comes from. The register coroutine has the same early exit. AnonUserFlowManager has the same pattern three times, in EmailStatusAttempt, LoginAttempt and RegisterAttempt, each as a one-line early return. The offline check apparently shows the modal popup itself, so the player sees a message over a dead form.

I could move the re-enable into IsInternetConnectionLost or into the callers, but that helper has no idea which form is active. The callers disable the fields right before the coroutine starts, so they can't know the outcome. The simplest fix that fits the code is for each early exit to call its own toggle helper with true before yield break: LoginFieldsToggle, RegisterFieldsToggle, or SignupFieldsToggle for the email-status step. I'll also update the two comments so they no longer describe the old behaviour.

For tests, I'll set Application.internetReachability to NotReachable, invoke the button, then restore it. The assertions should check three things: the modal popup window is active, the button is interactable again, and an input field is interactable. I'll cover login, register, and the anon flow's Login. After each offline case, the existing online path runs as before. In the register test that means invoking the register button a second time, so the password-length error assertions still run against a real attempt. Restoring reachability right after the invoke keeps later steps unaffected.